In the level editor, edits go nowhere. Placing, modifying, moving or deleting entities changes the editor's view, but the level's runway and surface maps are never updated and nothing is written to disk. When the game is started afterwards, it loads the level as it was before editing. Loading a level into the editor also instantiates entities directly instead of handing them to the editor's entity handling. Edits, including undo and redo, should end up in the saved level that the game loads, so that a level built in the editor is the level that is played.

Right now the map-syncing component has empty bodies in OnEnable, OnDisable, OnActionPerformed, PackMaps, PackMap and LateUpdate. It keeps a mapPackingPending flag that nothing sets or reads. UnpackMaps walks each MapEntry and always instantiates the EntitySO prefab under its own transform, even when the editor is running. So the editor's EntitiesHandler never learns about the loaded entities, and no edit flows back into the Level.

I plan to subscribe to EditorAction.ActionPerformed in OnEnable and unsubscribe in OnDisable. The handler only sets mapPackingPending, and LateUpdate clears the flag and packs. I could pack inside the action handler itself, but several actions can fire in a single frame. Undo and redo also probably go through the same event. Deferring to the end of the frame means one write per frame, taken after every action has settled. PackMaps rebuilds level.RunwayMap and level.SurfaceMap from EntitiesHandler.Instance.RunwayLayerEntities and SurfaceLayerEntities. PackMap clears the list and adds one MapEntry per dictionary key, using LevelEditorUtils.GetEntityRepresentation. The level is then written as JSON to LevelDatabase.GetEditedLevelPath(). I still need to confirm that the game's loader reads from that same path, or the round trip breaks.

For unpacking, when EntitiesHandler.Instance is non-null I hand the representation to AddEntity and skip the instantiation. That keeps a single owner of editor entities and makes the packed dictionaries match what was loaded. In the game there is no handler, so the old path stays. Unpacking in the editor probably does not raise ActionPerformed, so loading alone should not trigger a save, but that needs a check. Clearing the map before refilling is what makes deletes stick. The dictionaries are keyed by origin cell, so a multi-cell entity gives one entry, not one per footprint cell.

A test should drive the editor: add, modify, move, delete, then undo and redo. It should check the logged action sequence, then start the game with the same data directory and confirm the trigger button appears where the last redo left it, with its channel label. A second test should confirm that the handler refuses to place an entity on another entity's footprint.